Unsubscribing from the cache filter plugin's ExtentInvalidated event does not always detach the handler. If a handler is added while the plugin is enabled and removed after it is disabled, a cache filter keeps holding it. It can then still get called, and it keeps its target alive. Removing a handler should detach it completely, no matter how Enabled changed in between.

Right now the plugin's ExtentInvalidated accessors forward both add and remove to NextCache. NextCache probably depends on Enabled: with filters active it resolves to the head of the filter chain, and without them it resolves to the underlying cache. So a handler added while enabled lands on a filter. Removing it after disabling targets a different object, and the filter's subscription is never dropped. The root issue is that subscribe and unsubscribe can reach different targets.

I'll route both accessors through EcoCache instead. It is probably the stable front object that does not change when Enabled flips. I still need to confirm that EcoCache passes subscriptions on to the filters correctly in both states. The other option is to record handlers in the plugin and move them across on every toggle, but that adds state and ordering problems. The test should use a filter whose overridden event keeps its subscribers in a public field. It enables the plugin, adds a handler, disables the plugin, removes the handler, and asserts that the filter holds no subscribers.